The XMC card configuration code refers to connection-mode values and a validation message provider by names that no longer match the shared definitions. The IP-address mode now covers host names too, and serial-number mode has a shorter name. The card's validation and used-address logic should refer to the current names, so the code builds and behaves as before.

The XMC card's validation switches on ConnectionMode. It uses ConnectionMode.IpAddress for the branch that checks the primary and optional second address, and ConnectionMode.SerialNumber for the branch that compares serial numbers across XMC cards in the VM600 racks. GetUsedHostOrIpAddresses returns an empty sequence unless the mode is the IP one. The buffer-length warning for StaticData1SBufferLength draws its text from ValidationMessageProvider. The enum members are probably being renamed elsewhere to HostNameOrIpAddress and Serial, which fits the address branch accepting host names as well. The XMC-specific messages probably now live in XmcValidationResultMessageProvider. Until these references move, this file does not compile.

The fix is a straight rename: three mode references and one message-provider reference. It keeps the existing logic, including the comparison that the buffer tick count is greater than or equal to zero, raised as a Warning. I won't add aliases for the old enum names, because that would leave two ways to spell the same mode. Other uses of the old names across the project, such as UI bindings, serialization of the enum, and other cards, still need a search. Persisted configs that store the mode by name may need a look too. Tests should confirm that a card in HostNameOrIpAddress mode reports its addresses, that a Serial card reports none, and that a negative buffer length still produces the same warning message.